The project header bar in the selection view comes up as an empty strip. Its window is created and handles resizing, but the stage header content is never built or hosted inside it, so users see nothing there. The bar should display the stage header view as a child of its own window as soon as that window exists.

Right now Module1 has the message-map accessor and HandleProjectHeaderBarSize for GSelectionProjectHeaderBar. The size handler reads a hosting source from offset 204 of the bar, but nothing ever puts anything there, so the bar has nothing to lay out or show. The content cannot be built earlier than the bar's OnCreate, because it must be parented to the bar's window handle at offset 32, and that handle only exists once the window is created. So I want a static entry point that OnCreate calls. It creates a StageHeaderView and stores it in the StageHeaderHandle at offset 208 through SetStageHeaderHandleTarget. It then wraps the view in a child HwndSource with style WS_CHILD | WS_VISIBLE (1342177280) under that parent handle, and stores the source at 204 with SetHwndSource.

Hosting the view as a child of the existing bar window, rather than as a separate top-level window, keeps it inside the bar and lets the existing size handler drive it. OnCreate still needs to call this method; I should check how it does that. I read the handle as a 32-bit int, which probably assumes a 32-bit layout. A test should confirm that after creation both slots, 204 and 208, are filled and that the source's parent is the bar's window.